When two scene fades are requested in quick succession, the first fade can end up loading the second request's scene, because the queued fade reads the target level only after it finishes waiting. Each fade should load the scene that was named when that fade was requested, so back-to-back transitions happen in the intended order and land on the correct scenes.

Right now LoadScene writes aLevelName into the shared instance field _mLevelName and then starts the Fade coroutine. Fade first yields on WaitUntil until no other fade is Fading, and only after the fade-out does it read _mLevelName to decide whether to call SceneManager.LoadScene. If a second LoadScene (or FadeDuringProcess, which clears the name) runs while the first fade is still waiting or fading out, it overwrites the field. The earlier fade then loads the later scene or skips loading, and the later fade repeats the same read. The root cause is a delayed read of shared state.

The smallest fix is to copy _mLevelName into a local at the very start of Fade. The coroutine body runs synchronously up to its first yield when StartCoroutine is called, so the local captures the value set just before. I could pass the name as a parameter instead, but that would change Fade's signature and every caller, including FadeDuringProcess. The empty-string check stays the same, now against the local. I also need to update the comment in LoadScene. A test should queue two LoadScene calls back to back and assert that the scenes load in order, then check that FadeDuringProcess requested during a pending load does not cancel that load.